The Excel export and report chart code is full of explicit conversions to double on values handed to the spreadsheet cells and chart points. This covers calibration currents, box and chip temperatures, set, meter and read pressures and currents, and device parameters such as URL, LRL, gain, damp and density. The conversions add noise and make these routines harder to read and maintain. I want them gone. The exported workbooks and the curves must stay exactly the same: every one of these cells still written as a number rather than text, with the same values, and the chart axes and points unchanged.

Right now nearly every numeric value written into an exported row is wrapped in a conversion to double before it reaches SetCellValue. That includes data.calibCurrent[t, a], boxTemp, chipTemp, setCurrent, meterCurrent, senTemp, setPress, cpcPress, readPress, readCurrent and measCurrent. The parameter export in the other routine does the same for the PubData.Param fields and PubData.DeviceData.gain. The chart code converts the mCalibPress, mTestPress and mDeviation entries, and the num2, num3 and num4 values, before passing them to AddXY or assigning them to the axis Minimum and Maximum. Cells computed from Math.Round, and currErr and pressErr, are already written without a conversion. So the style is inconsistent, and most of these wrappers probably do nothing the compiler would not already do.

The cell writer offers a double overload next to the string, bool and date ones. A float or an integer widens to double implicitly, and no implicit conversion leads to the other overloads. So the numeric overload should still be chosen, and the cells stay numeric. The stored value is the same widened float either way, because the explicit conversion and the implicit one are the same operation. The one case where dropping the conversion would not just be cosmetic is a field typed as decimal, which has no implicit path to double. I need to check the declared types of each field and array before removing the conversion; the compiler will refuse if any of them is decimal.

For the charts, AddXY has both a pair-of-doubles overload and an object-based one. Double is the better conversion target than object, so float arguments should still bind to the double overload rather than being boxed as floats. I want to confirm that for each call, including the num3 * -1.0 expression, which is already double. The axis Minimum and Maximum are double properties, so plain assignment widens the same way. I am leaving expressions like the error computation from meterCurrent and setCurrent alone. The comment in the parameter export that explains the conversions as overload selection probably needs a look afterward, because it will no longer match the code beneath it.

A test should export one calibration row, one current-check row, one pressure row and one parameter row, and then assert that every affected cell has a numeric cell type. It should also check that each cell value equals the source value widened to double. For the chart, it should verify that the point X and Y values and the axis bounds match what the old conversions produced, including the case where minimum equals maximum and the axis widening kicks in.